The resource gate menu no longer builds against the current menu and multiplayer code. Its call that opens the menu, and the types it relies on, need updating. The gate menu should compile again and open as before: inventories wired, container overridden, dependents queried.

The open routine binds the player and gate inventory refs and then calls UIManager.instance.OpenMenu with the named arguments overrideContainer: true and queryForDependents: true. Named arguments break whenever OpenMenu's parameter names change. The same break shows up in sibling menus: the elevator menu makes the identical call, and the inventory navigator passes hardOpen:true. Alongside this, types the menu code uses probably now live under Multiplayer.Actions.NetworkActions, so the file needs that namespace imported.

I'm passing the flags by position as true, true so the call no longer depends on parameter names. The risk is order. Both flags are true here, but I still need to check OpenMenu's current signature. The navigator now passes a single positional true where it used to name hardOpen, so the first bool may not mean "override container" any more. The elevator menu gets the same change. A test should confirm the gate menu compiles and opens with both flags in effect, and that the inventory refs are set before the open.